AsyncCommand<T> exposes a public RaiseCanExecuteChanged and a backing CanExecuteChanged event, which suggests callers should signal changes that never actually happen. Whether the command can execute depends only on the parameter it is asked with. The type should stop advertising that notification and should make its contract clear.

Right now AsyncCommand<T> declares a field-like CanExecuteChanged event. It also offers a public RaiseCanExecuteChanged that invokes the event. CanExecute depends only on the parameter passed in, though, so the state never changes in a way a subscriber would need to hear about. The public raise method invites callers to fire it for no reason. Each subscriber (bindings, probably) also keeps a delegate reference on the command that serves no purpose.

ICommand requires the event, so I keep it but give it empty add and remove accessors. A doc comment will say it is never raised and why. I delete RaiseCanExecuteChanged outright instead of leaving it as a no-op, so that any caller fails to compile and gets looked at. I still need to search the project for remaining calls to it and remove them. A test should confirm that subscribing and unsubscribing to CanExecuteChanged work without error, and that ExecuteAsync still runs as before.